更改试验类别 should give an instance's records the trial types 01, 02 and 03 in turn. Today the rotation drifts after the first few rows, so some records get the wrong TRYTYPE. For example, the fifth record gets 03 where 02 is expected. Records should cycle strictly by position.

Trytypes walks the data rows under the selected template and sets TRYTYPE from the row index. A row gets "01" when i % 3 == 0. It gets "02" when i % 5 == 1. The remaining rows fall to "03", probably through the final else. Mixing the two moduli breaks the cycle. Index 4 fails both tests and gets "03" instead of "02". Index 11 gets "02" only because 11 % 5 == 1. The doc comment even spells out this odd behaviour as if it were intended. The fix is to test i % 3 == 1 for "02", so that all three branches use the same modulus. I will keep the if/else shape and not switch to a lookup, so the change stays small.

I also rewrite the summary so it describes a plain 01, 02, 03 rotation. A test should add four records beside d1 under the same template, d2 to d5, and run Trytypes. Ordered by ID, it should expect 01,02,03,01,02. The fifth value is the one the current code gets wrong.